The panels tests and the match-day jobs tests each carry their own copy of the steps that take the user from the hub to the Match Day team selection, and from the picked team to a match under way. The copies have already drifted: one clears mail and the ticker tape, the other calls a local ReadEverything. The steps should live in one shared place, so every test reaches a match the same way.

Right now PanelsTests.PressAdvanceOnMatchDay sets `_requiresAction = -2` on every mail item, clears the ticker tape, presses Advance on the home screen and waits until TeamSelection_Panel shows in "Match Day"/"Main" and has stopped transitioning. OpenChangesDuringTheMatch then confirms the team, continues past today's fixtures, begins the match from the squad preview, and waits up to 600 frames for the engine's match time to pass zero. MatchDayJobsTests does much the same through a private static KickOff and its own ReadEverything. TestGame already holds shared helpers such as Showing, Panel, MaxFrames and AdvanceTo. That makes it the natural home for both steps, better than having one test class borrow from the other.

I'll move the press-advance sequence and KickOff into TestGame as public statics. KickOff returns the ActiveMatch_Panel, so OpenChangesDuringTheMatch can set its `out match` from it and read `_changesPanel` there. PanelsTests keeps its own PressAdvanceOnMatchDay wrapper, since it still has to call StartAtFirstMatch first. MatchDayJobsTests loses its KickOff and calls TestGame's version, and its own press-advance now calls TestGame.PressAdvanceOnMatchDay in place of ReadEverything. Whether ReadEverything matched the mail-and-ticker clearing exactly still needs a look. The existing tests should keep passing unchanged, which confirms the shared path behaves the same.